The upgrade shop test never checks that the buy button is refused when switching from an affordable part to one the player cannot afford, and it never covers brakes at all. Both gaps need covering so the button cannot carry stale state between selections.

The existing scenario in the services test gives the player 20000, maxes the engine, and marks the 4x4 as owned. It then selects items 1, 6, 7 and 8 once each, in order, and records whether BUY is disabled. Air suspension (8) at 20000 is the only affordable part of those four, and it comes last of them. Because of that order, the test never shows that selecting an affordable part and then an unaffordable one disables BUY again. A stale interactable flag would go unnoticed. Brakes, which I take to be id 2, are never selected.

I'll set BRAKE_LEVEL to 1 in PlayerPrefs, where the next level is noted as costing 40000, before the shop is made. Then for ids 2 and 7, I'll select 8 first and the target id straight after, asserting BUY is not interactable. Setting the brake level must come before Make so the shop reads it. It also must not change the existing refused array, which skips id 2.